In the copy/move web control, the method that resolves the destination and source webs keeps a single local called `destLocation` and reuses it for both. It first holds the trimmed destination path and later the trimmed source path, which is then used to work out the source folder. Anyone reading the source-folder part assumes it is about the destination, which is misleading and invites mistakes. The variable should be named for what it really is, a candidate web path, with behaviour left exactly as it is.

Right now the method copies `destURL` into `destLocation` and loops, calling `currentSite.OpenWeb(destLocation)`. When the web doesn't exist, it disposes it and trims the string at the last "/", counting attempts in `nCount`, until it finds an existing web. Afterwards it sets the same variable to `sourceURL` and runs an almost identical loop for `srcWeb`. Last, it checks that variable against "" to choose how to compute `srcFolder`. When it is not empty, the variable is overwritten with the part of `srcWeb.Url` after `currentSite.Url`, and `srcFolder` is `sourceURL.Substring(destLocation.Length + 2)`; when it is empty, `srcFolder` is `sourceURL.Substring(1)`. In that whole second half the name "dest" is simply wrong.

One option would be a separate variable for the source pass. But the value is a single scratch path reused by both loops, so one accurately named variable is enough, and splitting it would add a second name for the same role. I'm renaming it to `webLocation` everywhere it appears in this method. That covers the initial assignment, both `OpenWeb` calls, both trimming statements, the reassignment to `sourceURL`, the empty-string check, and the `srcFolder` computation. `destURL`, `destWeb`, `srcWeb` and `nCount` keep their names.

This is a pure rename with no logic change. The existing edge cases behave exactly as before: a path with no "/" still has `LastIndexOf` return -1, and the empty-string branch still triggers the same way. I still need to make sure no other local in the method is already called `webLocation`, so the compiler won't report a conflict. A regression test only needs to confirm that `destWeb`, `srcWeb` and `srcFolder` come out the same for nested source and destination paths as they did before.